The evaluation entity converters no longer work against the newer AutoMapper version the project now uses. The version 9 to 10 converter, like the other version converters, either fails to compile or fails when its mapper configuration is built. Any older evaluation document that has to be upgraded, or any newer one exported to an older format, cannot be converted. The converters need to build and produce the same converted documents as before. This covers curve groups and report point control types, including the fallback used when a control label does not parse.

The version 9 to 10 converter builds one AutoMapper configuration. It allows null collections and null destination values, then declares a map for every reachable type pair. Curve groups use a plain CreateMap with no further setup. The report point adjustment map fills SelectedPositiveControl and SelectedNegativeControl through ParseControlType, passing a fallback control type. The default list item entity is created with a fixed "no control" value, and so is the return path when Enum.TryParse fails. All of these refer to ReportPointControlTypeDal members named Positive, Negative and NoControl.

The sibling converters need the same kind of fixes: UseValue becomes MapFrom, and Ignore on source members becomes DoNotValidate. That points to an AutoMapper upgrade, so the fix is to match the newer API and its stricter checks rather than to change any mapping rules. The newer version refuses a configuration that creates the same type map more than once. These configurations probably do that in places, for example through Include chains combined with explicit CreateMap calls. Setting cfg.Advanced.AllowAdditiveTypeMapCreation keeps them valid. The alternative is to hunt down and merge every repeated map across all converters, which is a riskier edit to old, frozen mapping code.

CurveGroupEntity on the version 10 side probably cannot be built the way the newer AutoMapper picks constructors. It is likely constructed from its keys. So I give the map a ConstructUsing that passes src.GroupKey and src.LongGroupKey directly. The alternative is to rely on constructor parameter name matching, but that silently depends on parameter names. The same pattern belongs in the version 14 and version 15 converters, which map to older CurveGroupEntity types.

The enum references need to use the member names the version 10 ReportPointControlTypeDal declares: PositiveControl, NegativeControl and None. This keeps the existing behaviour. A label that does not match the control pattern still falls back to positive or negative depending on the field, and an unparseable type still becomes the "no control" member. One edge case still needs a look. Enum.TryParse runs against the enum's own names, so any stored type text that used the shorter spellings would now fall through to None. I want to confirm which spellings version 9 documents actually contain before relying on the parse.

The other converters need the same treatment: additive map creation, DoNotValidate in place of source-member Ignore, MapFrom in place of UseValue, and the ConstructUsing for curve groups. A test should build each converter's configuration and assert it is valid. It should then convert a version 9 document containing curve groups with both keys set, and positive and negative controls with matching, non-matching and empty labels. It should check the group keys, the control types (including the fallbacks) and the default entity's None type.